The event-log data access class is hard to read. Its connection-string guard tests the same condition twice. Most retrieval methods store a list in a throwaway local only to return it on the next line. Naming is inconsistent: a parameter in PascalCase, one with an "_in" suffix, one called alarmEvent that is really the alarm type, and locals with a leading underscore or in PascalCase. I want the class tidied so it reads consistently and matches the cleanup going on in the sibling data-access classes. Every query, window, return value and event must behave exactly as it does now.

The guard in SetConnectionString calls string.IsNullOrEmpty(connectionString) twice, joined by ||. The second call adds nothing, and the same doubled check appears in the Global and Settings classes. It reads like someone meant to test a second value, but there is only one parameter, so a single check is the honest form. Empty or null input still returns false before any connection attempt.

Nearly every Retrieve* method builds a List<CallLog>, List<MessageLog>, List<EventLog> or List<AlarmLog> named logs and returns it immediately. I'll return the awaited ToListAsync directly. Because the await stays inside the using block, the context is not disposed before materialisation, so lifetime is unchanged. Where a method first sets date = DateTime.Now and then lastWeek = date.Date.AddDays(-7), I'll collapse that to one expression. In the weeks-based message query and the 25-hour event query, the cutoff variables are named lastWeek and latest, but neither matches what they hold. Calling them since describes the lower bound. The comparisons stay the same: >= on SentOn and DateOccurred, and TruncateTime on the week and today event queries. The explanatory comments stay with them.

The renames are where care is needed. InsertMessageLog takes NetworkID, which shadows the entity property name inside the initializer and reads confusingly as NetworkID = NetworkID. networkId removes that. InsertAlarmLog takes alarmEvent and tracker_in, which become alarmType and tracker to match the AlarmLog properties they feed. The event-log local _log becomes log. The in-memory alarm filter's AlarmLogs local becomes logs, which also stops it reading like the DbSet. These changes leave the signatures' types and order alone, so positional callers are unaffected. Any caller using named arguments (NetworkID:, alarmEvent:, tracker_in:) would stop compiling, though. I still need to search the solution for those before calling this safe.

I considered going further. I could push the alarm date filter into the query instead of loading the whole table, or parameterise the TOP count in the SqlQuery strings. Both change runtime behaviour or generated SQL, and this pass is meant to be behaviour-neutral, so I'm leaving them as they are. The comment on the date filter already records its cost. Mixing a semantic change into a rename sweep would make review harder.

Edge cases to keep intact include the early return of an empty list when endDate is null in the range query. The OnEventLog invocation must still happen only when SaveChangesAsync reports more than zero rows, and it must receive the same instance that is returned. InsertAlarmLog must still default IsAcknowledged to false, Comment to "" and AcknowledgeOn to null. The time ?? DateTime.Now fallback for DateOccurred is untouched.

Since nothing observable should change, tests should pin behaviour rather than names. The connection-string setter should return false for both null and empty input. InsertMessageLog and InsertAlarmLog should persist the values passed in to NetworkID, AlarmType and Tracker. The week and range retrievals should include a row exactly on the boundary (>=, <=) and exclude one just outside. The insert-event path should raise OnEventLog with the returned entity. A compile across the solution will confirm that no named-argument callers remain.